Several local variables across the game scripts have misleading or meaningless names. In Dane's closest-target search, the array of objects tagged "Robal" is called czesci ("parts"), which hides what the loop actually scans. Descriptive names are wanted so the code is easier to read and maintain, with no behaviour change.

The nearest-target search in Dane fetches every GameObject tagged "Robal" into an array named czesci. It walks the array and takes the Vector3.Distance from each one to pozycja. When an object is closer than dystans, it stores that distance, truncated to int, along with the object in najblizszy. The name czesci ("parts") describes nothing the loop does, so it misleads anyone reading it. Renaming the array to robale makes it match the tag it comes from. The same cleanup is going through other scripts too, giving bron, kierunek, barykada and dane to variables with unclear names.

This is a pure local rename, so I don't plan any further changes. The comparison, the int truncation and the starting value of 1000 all stay as they are. The identifier is a local variable declared just before the loop, so no code outside this method depends on it. A test only needs to confirm that the nearest "Robal" object is still chosen the same way as before.